A few PDF exporters pass their report headings through string interpolation when nothing is actually being interpolated. One is the monthly deep report title, which is a plain literal with a `$` in front. Another is the theme detail heading, which only wraps `themeLabel`. This is noise that invites analyzer warnings and confuses readers. The headings should be passed plainly, and the output must stay exactly the same.

In `MonthlyDeepReportPdfExporter`, the cover page calls `PdfReportComponents.AddHeading` with `$"月運深掘りレポート"`. That is an interpolated string with no holes, so the `$` does nothing. `ThemeDetailPdfExporter` has a similar case: it passes `$"{themeLabel}"`, which just produces the value of `themeLabel`. Both are leftovers that make a reader look for interpolation that isn't there. They probably also trip style analyzers about redundant interpolation.

My fix is to drop the `$` from the constant title and to pass `themeLabel` directly. I'm not introducing a shared constant or changing `AddHeading`, because this is purely cosmetic. If `themeLabel` could be null, the rendering might differ, since interpolation turns null into an empty string. I should check that it is always set and how `AddHeading` treats null. The subtitle arguments really interpolate values and stay as they are. A rendering or snapshot test should confirm that both headings produce the same text as before.